The data-access classes, dChargesReversal among them, still wrap and rethrow their exceptions through the old VSTLError helper. The rest of the product has moved to the LANVOVEX naming, and errors from these classes should go through that error helper too. That way failures in GetRecord, InsertUpdateRecord, GetAutoNo, GetNextBatchid and GetUnauthorisedList get logged and reported the same way as everywhere else. Error handling in these classes should otherwise behave exactly as it does today.

Every public method in dChargesReversal follows one pattern. It builds an SQL string, calls OpenDataTable or UpdateDataTable, and in the Catch block rethrows the result of VSTLError. That call gets the caught exception, the method name as a string literal, gModuleName and True. The same pattern appears in dWaiveCharges, dClientFollowUpMst, dQuestionMapping, dInspectionTrn, dQuestionMaster and dInspectionAllocation. So the helper rename has to reach all of these data classes in one pass, or the build will mix the two names.

The fix is a straight substitution of LANVOVEXError for VSTLError. The argument list and the method-name literals stay exactly as they are. I am not changing the signature or reworking the Try/Catch blocks. The wrapper is only being renamed, so keeping the arguments identical keeps the logged module and method names stable. I still need to confirm that LANVOVEXError exists in the shared module and has the same parameter shape and return type. It must return something that can be thrown, just as VSTLError does. I also need to decide whether VSTLError stays as a shim or is deleted once no callers are left.

There is no behaviour change inside these methods. The SQL in GetUnauthorisedList and GetNextBatchid, and the use of isnull, are untouched. The main risk is a missed call site, so I will search the whole solution for VSTLError after the edit. A test should force a failure in, for example, GetAutoNo and check that the thrown exception carries the method name "GetAutoNo" and gModuleName as before.